The scene-building code for the main menu wires the tutorial pages and the settings credits panel through dense one-line expressions. It builds a page, attaches a title label to it, then navigates back from the label's transform to its parent to recover the page object. This is hard to read and easy to break if the label helper ever stops parenting where expected. I want these objects created and wired in a straightforward way. The resulting hierarchy, names, title texts and screen field assignments must stay exactly the same as they are now.

Right now the tutorial screen's `tutorialPages` comes from a LINQ `Select` over the numbers 1, 2 and 3. Each step creates `Obj("Page" + i, tutorial)`, calls `Label(...)` on it with the title "How to play i/3", and then returns `.transform.parent.gameObject` to get back to the page. The settings `creditsSubScreen` uses the same round trip through `Label(Obj("Credits", settings), "Title", text: "Credits")`. Both cases depend on `Label` returning a component whose parent is the object that was passed in. That is probably true, but nothing at the call site states it, so the intent is hidden.

My plan is to keep the created objects in locals first and add the labels afterwards. For the tutorial, I build an array of the three page objects explicitly, then loop with an index to attach each title, using `i + 1` so the text stays "How to play 1/3" through "3/3". That array goes straight into `tutorialPages`. For settings, I create `credits` with its "Title" label before the `AddScreen` call and pass `credits` directly. With that, the file no longer uses LINQ, so I can drop the `System.Linq` import. That is only safe if nothing else in the file depends on it, and I still need to check that before removing it.

The order of creation changes slightly. The Credits object is now made before `loginText`, `CheatButton` and the other children of `main` are evaluated. It is parented under `settings`, not `main`, so its sibling order among the other `settings` children probably moves, and I should confirm nothing relies on sibling index. A check should confirm that the tutorial screen gets three pages named Page1 through Page3 in that order, each with the correct title text. It should also confirm that the settings screen's `creditsSubScreen` is the Credits object with its "Credits" title.